The test fixture that fakes an installed product writes a Chrome call.json with only name, path and type. Real native-messaging manifests also carry allowed_origins as an array, so the tests never exercise that shape. The fixture should match a real manifest so that reading one is actually covered.

The install helper in the tests creates a product folder with a Chrome\call.json holding name, path and type, plus a registry ProductInfo key. The code that reads that file maps allowed_origins through a DataMember currently typed as a plain string. The manifest the helper itself writes uses an array for allowed_origins, so reading a real manifest with that contract would probably fail. Because the fixture omits the field, the tests can never show that failure. The contract is being changed to string[], and the fixture has to carry the field for that change to be tested at all.

I could keep the fixture minimal and add a second fixture just for this case. But every test that installs a fake product goes through this helper, so realistic content here covers all of them. I use a single placeholder origin, "chrome-extension://x/", keeping the trailing slash a real origin has. A test should check that reading a manifest with an array allowed_origins succeeds and that the rewritten call.json still appears under the corp path.